On the new-school screen, scrolling the knowledge list leaves rows showing the wrong knowledge: the name, icon and tooltip stay those of the knowledge each row first held. Every row should always show its own knowledge, down to the last one, 酿酒, so players can see what they are raising.

In PanelCreateSchool, m_skillList is a DynamicItemList that reuses a few row objects while scrolling. The name (first two characters), icon and tooltip are set only in OnSkillItemInstantiate, which runs once per row object. OnSkillItemUpdate, which runs whenever a row is given a new index, only sets the level value. So a reused row gets the right level but keeps its old name, icon and tooltip. Rather than trying to hook recycling separately, I'll drop the instantiate handler and set all of this in OnSkillItemUpdate, which already looks up the id for each index. The Substring(0, 2) still assumes every name has at least two characters.

For a test, the scroll views in the test prefabs have to actually scroll. Each list's row holder should become the ScrollRect content, pinned top-left, because GetStartIndexByPos reads the scroll distance from that holder's anchored position. The test scrolls the wheel down a dozen times, one frame apart, then checks that one row's Name reads 酿酒.